Scene names with language suffixes are handled in three separate places, and each does it its own way. Starting a scene, loading a save, and marking a scene as seen for the gallery each carry their own copy of the suffix logic. When one copy changes, the others can drift. I want one shared definition of the base scene name and of the current-language name, used everywhere, with the same behaviour as today.

Right now `startScene` builds the scene name itself with a switch on `language`. It adds "_en" for "en", adds "_cn" for "cn", and leaves the name as is otherwise. It does not first strip any suffix. `passScene` strips "_en", "_zh" or "_cn" from the end of `Common.nowSceneName` with an inline regex. In the other file, the save loader does both steps for `SaveData.nowSceneName`: it strips with a regex and rebuilds from `WAdvSystem.instance.language`. These are three copies of one rule. "_zh" is stripped but never added, and any copy can fall out of step.

I'll pull this into two static helpers on `SaveLoad`. `baseSceneName` strips a trailing "_en", "_zh" or "_cn". `languageSceneName` calls `baseSceneName`, then appends the suffix for the current language. I put them next to the loader because it already had the full logic. This file can then drop its `System.Text.RegularExpressions` import.

One small difference: `startScene` now strips a suffix before adding one. So a name that already ends in "_en" no longer gets a second suffix. I should check whether any caller depends on the old behaviour.

A test should pin down a few cases. "m001_en" becomes "m001". "m001_zh" becomes "m001" under every language other than "en" and "cn". "m001" becomes "m001_cn" under "cn" and stays "m001" under another value. The gallery key always has no suffix.